When an extension user signs in, the home page should identify that extension's own account instead of looking like the parent company. Newly created extensions appear to share the company's service path. The enterprise fax test should confirm the extension session really is the extension before sending.

Today AdminSeesTheExtensionsFaxes signs in as user 3 and sends a text fax in one statement. It never checks whose session it has. It only learns the sender indirectly, when the admin's SingleSendE.aspx list finally shows a row with 801, demo_ext and the number. If the extension session resolves to the wrong account, probably through the shared ServicePath that the BLL insert copies from the company, the failure shows up later as a timeout in Until. That says little about the cause.

I'll wrap the extension's using in a block. Inside it I'll first fetch User/home.aspx and assert it contains "demo_ext", then send the fax. The session is still disposed before the admin signs in, so the admin part behaves as before. The ExtensionTests check does the same for a freshly created extension, using "ext" plus its number. Together they pin down both the seeded extension and newly created ones. A plain Contains is enough here, since the marker is specific to the extension account.